The MenZhen fragment sources carry long lists of using directives for namespaces they never touch: admin, snapshot, doctor, case-history, prescription, diagnosis, Baoshan card and HTTP client code. That hides each file's real dependencies and ties unrelated modules together. This file should import only the namespaces it actually uses, it should still build, and its behaviour should stay exactly the same.

This file is in RenneZa.His.MenZhen.Fragments and pulls in over thirty namespaces. Only a few of them look live: System, System.Windows, RenneZa.Common.Fragments, RenneZa.His.Common, RenneZa.His.MenZhen.ViewModel, RenneZa.His.Models.Db, RenneZa.His.Models.Model, RenneZa.His.YiBao, Renneza.Service.Client, and the Parameter alias to RenneZa.Common.Parameter. The alias has to stay, because it probably settles which Parameter type is meant. I plan to drop the rest rather than run a solution-wide automatic cleanup. Going file by file lets me catch the subtle cases. A using can be there only for an extension method, which an unused-import check may miss. Dropping a namespace can also change how a short name binds.

The sibling files in this cleanup show the risk. One of them needs His.his spelled out as RenneZa.His.Common.His.his, so I still need to check every His.his reference in this file. Another sibling gets its generic argument changed from dynamic to object, and a third gets a new import. Usings apply only to their own file, so other parts of a partial class are not affected. The check is that the project compiles with no new ambiguity errors and the fragment behaves as before.